Several constructor parameters and fields in the Core view models and models have misleading or misspelled names. One parameter is called enrollCustomKeyService although it receives the change-credential service, and others read "Providor" and "Repositry". Rename them so the code reads correctly and any ArgumentNullException names the right parameter.

In this view model's constructor, the IChangeCredentialService parameter is named enrollCustomKeyService even though it is assigned to _changeCredentialService. The name looks like an artifact of earlier wording. Because the null guard uses nameof(enrollCustomKeyService), a missing service produces an ArgumentNullException whose ParamName points readers toward a custom-key enrollment concept rather than credential changing. Renaming the parameter to changeCredentialService aligns it with both its type and the field, and nameof carries the fix into the exception automatically. The same pass covers validatorProvidor in NetworkSettingsDeviceModel and optionsRepositry and _optionsRepositry in OptionsViewModel.

This is a pure rename with no behavioral change except the reported ParamName. The one thing to check is whether any caller passes these arguments by name, since C# named arguments would then stop compiling. DI containers probably resolve by type, but that still needs a look. A test could assert that passing null for the service throws with ParamName "changeCredentialService".